In the employee absence scheduler, changes made directly on the calendar are not kept. Dragging an employee from the main window's list onto it does not create a stored absence. Moving, resizing or editing an absence is only visual, and so is deleting one. The stored data and the screen drift apart until the next reload, and conflicts with other appointments are never reported. Every create, change and delete made in the scheduler should be written to that employee's calendar. Afterwards the scheduler should show what is actually stored, and a refused change should be explained to the user and undone on screen.

Today the absence scheduler control does little more than call InitializeComponent and load data. It sets the day start and end time from the view model's appointments. When the visible range changes it calls Refresh with the range bounds. Nothing listens for the scheduler's own editing, deleting or drag-drop, so whatever the user does on the surface changes only the in-memory appointment collection. Nothing reaches the HumanResourceCalendar that owns the data, and the next reload silently throws the user's work away.

The fix is to route each kind of user action to the right calendar method. A drop becomes SaveAppointment, an edit becomes ChangeAppointment and a delete becomes DeleteAppointment. The calendar comes from CalendarCollection.GetCalendarOfHumanResource for the appointment's HumanResource. For the drop I install a custom drag-drop behaviour on Scheduler.DragDropBehavior that raises an AppointmentDropped event with the new appointment as sender. I handle that event rather than the scheduler's own add events, because the drag starts outside the scheduler from the employee list. The change needs both the old and the new appointment, but the scheduler mutates the appointment in place. So in AppointmentEditing I keep a copy in m_appBeforeEdit. In AppointmentEdited I take the copy, clear the field, and pass both to ChangeAppointment.

I put all three paths through one SaveToCalendar helper that takes a Func on the calendar. The helper does the common work. It bails out if the DataContext is not the view model or has no CalendarCollection. It catches CSchedulerException and shows its message in a RadMessageBox warning. It always ends with Refresh() and SetDayStartAndEndTime(). Refreshing after every attempt, successful or not, is the simplest way to make the screen match storage. I deliberately do not try to roll the scheduler's collection back by hand. The bool the calendar returns is ignored for the same reason: the reload shows the outcome either way. I still need to check that the parameterless Refresh reloads the currently shown range and not some default.

Edge cases need care. If AppointmentEditing sees an appointment that is not the absence view model type, the copy is null and AppointmentEdited does nothing. If an edit is cancelled, the stale copy stays in the field, but the next AppointmentEditing overwrites it. The field is also cleared before use, so one copy can never be applied twice. The as-casts only work if the scheduler's internal copies keep the view model type. For that, CHumanResourceAbsenceAppointmentVieModel needs an IAppointment Copy override that goes through its copy constructor, so the stored absence is carried along. Without it the edited and dropped items would probably be plain appointments; the edit and delete handlers would quietly skip them, and the drop handler's direct cast would throw.

Beyond this control, the XAML probably needs the AppointmentEditing, AppointmentEdited and AppointmentDeleted handlers wired to Scheduler. The drag-drop behaviour class itself has to exist. The calendar methods should raise CSchedulerException on conflicts, which still needs a look. The machine maintenance scheduler gets the same treatment, with its own drop behaviour and Copy override. The shift scheduler gets the edit and delete handling without the drop.

A test should pin down several behaviours. Dropping an employee stores a new absence for that employee. Moving or resizing replaces the old period with the new one rather than adding a second entry. Deleting removes the stored absence. A conflicting change shows the warning and leaves the scheduler showing the unchanged stored data. A cancelled edit followed by an unrelated edit uses the correct before-state.